After a role's permissions are updated, users holding that role can keep seeing stale permissions. The cache is cleared too early, and sometimes not at all when permissions are only added. Users should see the role's new permission set as soon as the update finishes.

Right now the update method clears cached permissions inside the branch that deletes the old permission rows. It does this right after the first SaveChangesAsync and before the new rows are added and saved. That causes two problems. First, a permission lookup between the invalidation and the second save can rebuild the cache from the stripped-down state, and that stale, empty set then stays cached. Second, if the update takes the add path without entering the deletion branch, no user is invalidated at all, so newly granted permissions never show up until the cache expires some other way.

I'll move the lookup of affected users through LeaveManagementUserRoles, and the InvalidateUserPermissions loop, to after both the removal and add blocks. It will run on every call, just before returning existingRole.Id. Invalidating once, after the last write, is simpler than invalidating in both branches and avoids the window. A test should cover an add-only update, a replacement update, and a role with no assigned users, and check that afterwards each user's permissions match the new set.